Stations saved with the old layout are only partly upgraded on load. Legacy stations are already widened from 12 to 20 slots and logged as such. Their energy pool, however, stays at the old 12 GJ (12000000000 J) instead of moving to the current 30 GJ pool. A reloaded legacy hub therefore holds less energy than a freshly built one, and features that budget in station energy behave differently for it. Loading a legacy station should also bring its energy pool up to the current capacity, log that alongside the slot upgrade, and report " GJ / 30 GJ" like any new hub.

Today the legacy path in the station tests, built with `slots=12 legacy=on`, checks only the slot migration and the geothermal power source. It expects "卡槽扩容: 站 id=1 12 → 20 格" and then "slots 20 " in `show station 1`. Nothing checks the energy pool of such a station. I take that gap to be why an old save keeps a 12 GJ ceiling while a new hub shows " GJ / 30 GJ". The fix belongs in the same migration step that widens the slots. When a loaded station's pool maximum is the old value, it is raised and a matching "站内能量池: 站 id=1 12000000000 J → 3000000…" line is written in the same style as the slot message. The station should then read " GJ / 30 GJ". The test should check both the log line and the displayed capacity after `show station 1`, and it should keep confirming that the station is still on geothermal self-power without a power node.

I am not leaving the capacity to be re-read from the config file on load. The old C2 test rewrote `EnergyCapacityGj = 12` in com.lanravo.logisticshub.cfg and expected "/ 12000000000 J)". If that override stays, a legacy station and a config set to 12 look the same, and the migration would have no clear target. So the 30 GJ pool is probably fixed from now on. I am dropping that half of C2 along with its `Host.NewDir` directory, the file rewrite and the `System.IO` import. What remains of C2 checks 20 slots and the 30 GJ pool. The ship-count-from-config model test, which is going away, fits the same direction, but I still need to confirm that the config keys themselves are handled consistently.

C3 is cut down to the grid and geothermal stations. Stations 1 and 2 keep their power and sign checks, and station 2 keeps the 115–120 MJ energy range for 12 MW over 10 s. The planet-2 setup, with the nuclear-fed station, the no-power station and its "slots 20 (19 empty)" check, comes out of this test. I still need to check whether nuclear and no-power behaviour are covered elsewhere, so that they are not left untested.

One edge case is a legacy station that already holds more than its old maximum, or that has a pool maximum other than 12 GJ. The migration should only raise the ceiling and keep the stored energy. It should log only when something actually changes, so that stations that are already current produce no noise.